When the crops tab is asked for a year that a field has no crop year for, the field's row should show the earlier year it falls back to. That is the year whose soil test the row actually displays. Nothing currently checks this. If it regressed, users could read an older soil test as if it belonged to the requested year. I want this behaviour pinned down by a test.

The behaviour I want to protect is in the main form: refreshing the crops tab for a crop year through RefreshNAPCropYear. When a field has no crop year for the requested year, the row probably falls back to the field's most recent earlier crop year and shows that year's soil test. The year column must name the year actually used, not the requested one. I'm not changing production code, only adding coverage next to the existing MainForm tests, which already create a temporary database, open it and delete the file afterwards.

The test adds a single field, "Creek 22", for 2024 and then closes and reopens the database, so the tab is built from stored data rather than in-memory state. It then selects the "Crops" page and finds the single CropYearFieldData control on it. It refreshes for 2027, a year with no crop year for the field, and asserts that the first row of GridDataSource reports "2024". Using one field keeps the row index unambiguous. I compare the year as text because that is how the grid row carries it.